Across the cashier module, the top tips and info dialogs pick their icon from a scattered mix of IconTypes names: No, Info, Warning, Question, Fail, Failed, Error, information. The set needs consolidating into one consistent vocabulary of success, warn and fail. That way, similar messages show the same icon everywhere, and code only refers to names that are meant to stay.

In this dialog view model, three SetTopTips calls pick an icon. Two sit in else branches that show result?.Message when a call does not succeed, and both use IconTypes.No. The third shows result?.Data?.min_price_msg whenever that string is non-empty, and it uses IconTypes.Info. This is informational text that comes with a successful step, not an error, so it belongs with the warn category. The failure paths belong with fail.

I am mapping by meaning, not by the old spelling. That means Info becomes warn, even though information-style icons elsewhere are also being folded into warn. Other view models get the same treatment, and the lowercase names have to be used consistently everywhere. Any leftover reference to a retired member probably breaks the build, so a full compile is the main check. A test could also assert that the failure branch passes fail and the min_price_msg branch passes warn.